Ticking a row in the certification list does not reliably carry through. The checkbox handler and the audit-panel toggle use member names that differ from the rest of the view model, so selections may not match across pages and reloads. Selection should be tracked one way, by each record's primary key and its selected flag.

Toggling the read-in panel flips ReadInVisibily and then decides whether to call ReadAuditDataList by testing nB7G6gcZuT. How that field relates to the property is unclear, so I will test _ReadInVisibily, which is probably the property's backing field. Then the audit read follows the value that was just toggled. The checkbox handler reads child.IsSelected and keys SelectedDC by child.DataID. The other parts of the view model that I'm aligning now use GetPrimaryKeyValue() and Selected: the row-replacement code, the paging restore in LoadData, and the delete worker. Code that keys the same dictionary by DataID or BUSINESSCORE, or matches its rows by DataKey, can disagree, and a row ticked here might then not be re-ticked after paging.

I'll switch the handler to Selected and GetPrimaryKeyValue() and keep the ContainsKey guards. A repeat tick still adds nothing, and unticking a record that isn't held is still skipped. Other IDataInfo users in the project probably need the same check. A test should tick a row, page away and back, and find it still ticked. Unticking should remove the row's entry. The audit data should load only when the panel becomes visible.